The subscription summary text throws an exception whenever a subscription has no start date or no end date set. Both dates are optional, so the summary should still be produced, with an unset date simply left blank instead of failing.

The summary builder appends the description and then calls StartDate.Value and EndDate.Value directly. Both properties are nullable, and the current comment admits that Value throws when either is unset, so the method depends on callers having loaded both dates first. Any subscription that really has no end date, or has not been given a start date yet, makes the whole summary fail rather than describe what is known.

I'm guarding each date with HasValue and printing an empty string when it is missing. That keeps the "Start Date: " and "End Date: " labels in place, so the layout stays the same. I prefer this to filling in a placeholder date or leaving the line out. I'll also rewrite the comment so it describes the new behaviour. A test should cover three cases: both dates set, only one set, and neither set. Each should check that no exception is thrown, that the label lines are still there, and that the set dates still use the long date format.